Several DAO methods use variable names that misdescribe what they hold. Examples are a grouping of stops called `parada`, employees called `operacoes`, and suppliers collected into `listaEquipamentos`. This makes the query code hard to read and invites mistakes. Names should match their contents, with no change in behavior.

In the stop-grouping method, the query filters `ParadaEntity` rows by `CodigoFamiliaEquipamento`, de-duplicates them by `CodigoParada` and groups them by `TipoParada`. The result is a sequence of groups, yet it is called `parada`. The inner loop variable is `parade`, and it holds a single `ParadaEntity` that goes to `_converter.EntityToPOCO`. I'm renaming the outer one to `paradasPorTipo` and the inner one to `paradaEntity`. That way the outer name says "grouped by type" and the inner one says it is still an entity, not the converted POCO that is added to `AgrupamentoParada`.

The same cleanup applies to the sibling DAOs. The employee query's `operacoes`/`operacao` become `funcionarios`/`funcionario`. The supplier list `listaEquipamentos` becomes `listaFornecedores`. In the shift query, the `(object)` cast inside `Equals` on `CodigoFornecedor` goes away. That cast is the one edit that is not a pure rename, so I should check that the SQLite LINQ translation still produces the same filter. The renames are local only, with no signature changes. Existing tests should pass unchanged. It is worth confirming that grouping output and the shift-by-supplier lookup return the same rows.